The conversion code stores the destination file name, extension included, in a variable called fileNoExt. The name says the opposite of what it holds, and it misleads anyone reading how the output path is built. The variable should be named for what it actually holds, with no change in behaviour.

Right now the loop takes the source file's directory, strips the source extension with Path.GetFileNameWithoutExtension, and appends the extension that ImageFormatHelper.GetExtensionFromType returns for dstFormat. It stores the result in fileNoExt and then joins it with the directory to get dstFile. So "a/pic.png" converted to Jpeg becomes "a/pic.jpg", as the comment says. The value does carry an extension, so the name fileNoExt is wrong and invites someone to append an extension a second time. The comment above already describes the value correctly.

I'm renaming it to dstFileName, which matches dstFile next to it. It names the file-name part of the destination path as opposed to the full path. The rename is purely local: the variable is used only in the Path.Combine that builds dstFile, so nothing else has to change. No tests are needed beyond the existing behaviour, though a quick check that "a/pic.png" still maps to "a/pic.jpg" would confirm that nothing shifted.